The updater still verifies downloaded files through a signature check named after the old vendor, RBS. That check is being renamed to LANRERO along with the rest of the project. The updater has to call it under the new name, so that it builds and still rejects unsigned downloads of the client, its settings library and the config tool.

After downloading a new test client, the updater builds paths under Application.StartupPath for "SIMSClient" plus the version plus ".exe" and "Settings" plus the version plus ".dll". It passes each to isFileSignedByRBS. If either fails, it logs that the files are not signed and deletes them. The NewClientConfig.exe download goes through the same check. The helper is being renamed to isFileSignedByLANRERO to match the LANRERO naming. Once that happens, the old name no longer resolves, so these call sites have to follow it. I could keep a forwarding method under the RBS name instead, but that leaves two names for one check. It is cleaner to switch the callers. The paths, the log messages and the deletion logic stay exactly as they are.

I still need to search the rest of the project for other callers of the old name. The helper elsewhere now also catches FileNotFoundException and logs it, so a missing file probably reports as unsigned rather than throwing. A test should confirm that an unsigned download of either client file, or of NewClientConfig.exe, is deleted, and that signed files are kept.